The Flash GUI module no longer builds against the current shared hardware, business-logic and database components. It still refers to enum members under their old names. It also imports MDBLink as a namespace, but MDBLink is now a type. The kiosk front end cannot be compiled or deployed until this module matches the component definitions that exist today. The wanted outcome is a module that compiles cleanly and keeps its current behaviour toward Flash: the same events and calls, the same stock and specials handling, the same out-of-service handling on heartbeat timeout, and the same cashless session reporting.

Today the bridge between the controller and the Flash player reads a set of enum members whose names no longer exist. Examples are IdentityType.Login, ServiceStatusMode.InService and OutOfService, SecurityEvent.DoorChange and TiltChange, and CrudOperation.Create, Update, Delete and Read. The list continues with ProductValidationResultEnums.ItemNotAvailable and ProductNotFound, ShoppingCartItemTypes.SpecialsItem, GuiMode.Undefined, DoorLockState.Locked, and Cashless.Response.CashlessBeginSession and CashlessEndSession. At the top of the file, `using GARVIDEX.TSV.HardwareInterfaces.MDBLink` treats MDBLink as a namespace. The other cashless files already switch to `using static` for MDBLink.Cashless, which tells me MDBLink is now a class with nested types. A plain using directive cannot import a class, so this import has to become `using static` too.

The cause is simple: the shared enums were renamed, mostly to upper-case style names, and this consumer was never updated. I plan to map each old member to the member that means the same thing. LoggedIn replaces Login. IN_SERVICE and OUT_OF_SERVICE replace the service modes. DoorStatusChange and TiltStatusChange replace the security events. The upper-case CRUD names replace their old forms. SPECIALS_ITEM replaces SpecialsItem, Secured replaces Locked, BeginSession and EndSession replace the cashless responses, and INVALID_PRODUCT replaces ProductNotFound as the "no such product" filter. The product cache and database code now set results only to AVAILABLE or OUT_OF_STOCK. So the coil-add branch should test for OUT_OF_STOCK, because that is the state now set when no stock remains. For the GUI mode fallback, GuiMode.Other is the closest replacement for Undefined.

The heartbeat timeout needs more care. VMSEventType.OutOfServiceHeartBeatTimeout is gone. The nearest member is HEARTBEAT_EXCEPTION, and ReportEvent apparently now wants two extra arguments, so I pass 0 and null. I still need to check that whatever reads these events treats HEARTBEAT_EXCEPTION the way it treated the old value. I also need to check that 0 and null are sensible defaults for that signature rather than values that only compile. The local behaviour does not change: the log line still precedes the call and SetMachineOutOfService still follows it.

There is one real edge case. Several calls send `ToString()` of the enum straight to Flash. These are identityEvent with e.IdentityType, crudComplete with e.Operation, and doorStatus with the door state upper-cased. After the renames, the strings Flash receives change. crudComplete would now carry "CREATE" rather than "Create", identityEvent would carry "LoggedIn" rather than "Login", and doorStatus would send "SECURED" where it used to send "LOCKED". The tilt path upper-cases e.TiltState as well, but its enum is not renamed here. I cannot fix this inside the enum rename without adding translation code. It still needs a look on the Flash side to confirm whether those scripts compare against the old spellings.

Outside this file, the other consumers of MDBLink.Cashless need the same switch to `using static`, and the currency-code enum changed in the cashless reader as well. Some plugin types moved namespaces and a Configuration import was dropped in places. The remaining files should probably be scanned for leftover old member names so that the whole solution builds, not just this module.

A test should check that the module compiles and that behaviour holds where the mapping matters. addToCartByCoil should mark the last cart item as SPECIALS_ITEM only when the add result is OUT_OF_STOCK. getDoorState should default to Secured when no security sensor manager exists. Product-id paging should drop INVALID_PRODUCT results and keep the indexes consecutive. Specials items should still report a stock count of 10. cashlessBeginSession should still send funds in truncated cents. A check of the exact strings passed to crudComplete and identityEvent would make the wire-format change visible.